Changing the Source property on this user model does not mark the object as changed. An edit made only to Source can therefore be missed by anything that relies on the change flag. Source should be tracked the same way as the other properties.

Right now the Source setter just assigns _source and nothing else. The other string setters, including SourceName, both length-check the value and fold a difference into _isChanged. Because of that, an object whose only edit is to Source keeps _isChanged false. Any save or dirty check that reads that flag probably skips it. I'm going to add the same tracking the others use: OR-in !Object.Equals(_source, value) before the assignment. That way the flag only turns on when the value actually differs, including a change from null to a string or the reverse. Setting the same value twice leaves it unchanged, and an earlier true is never cleared.

I'm not adding a length check to Source. No limit for it appears anywhere nearby, and 128 belongs to SourceName, so I'd be guessing. Both comments need updating so they say Source is tracked but not length-checked. A test should cover four cases: a fresh object stays unchanged after Source is set to its current value, becomes changed after a different value, becomes changed after null versus non-null, and a long Source still doesn't throw.